Editing an existing party so that its name clashes with another party still corrupts data. The edited party is written to the database before the duplicate check runs. The existing duplicate party then gets its address, tax numbers and other details overwritten with the values from the form. The user sees "Party Name Already Exists", yet both records have changed. The new-party panel also closes and resets even when the save was rejected, so the user loses the entered details. A rejected save should leave every record untouched and keep the panel open for correction.

In the edit branch of `SaveParty`, the code builds the full `update fmaster set fname=@fname,...` statement and runs it at once. Only after that does it call `ChkDuplPartyU` to see whether another party already has this name and town. When the procedure returns a row, the command text is replaced with another full update aimed at the duplicate's `fn_sysid`. That update stamps the form's address, tin, pan, licence and mobile values onto the other party. `fmtran` is then touched, the message appears and the method returns. So a rejected edit has already renamed the party being edited and has also overwritten the unrelated duplicate. The second routine, the one taking `partyName` and `FnSysid`, has the same ordering: it executes its rename before running `ChkDuplPartyU`.

The cause is simply ordering. The write happens before the validation that is supposed to guard it. The fix is to run the duplicate check first and execute the pending fmaster update only on the non-duplicate path. In `SaveParty`, the prepared `sqlCommand4` keeps its parameters and its first command text. I move its `ExecuteNonQuery` to just after the duplicate block, where the code already continues with the second full update. In the other routine, the same call moves into the `else` branch of the duplicate test. That is the command whose text was just assembled, and it is probably the same object as `sqlCommand1`, but I should confirm this.

For the duplicate case I still want to keep the existing side effect of bumping `updt` on the matching party and its `fmtran` rows, since that looks deliberate. But the duplicate's master data should not come from this form. I cut that statement down to `update fmaster set updt=getdate() where fn_sysid=...`. I could drop the statement entirely, but touching the timestamp is cheap and keeps whatever relies on `updt` behaving as before.

The caller is the second problem. After `SaveParty(0)` it unconditionally resets `btnNewParty` to "&New Party", clears `FlgParty` and hides `PanelPart`. It does this even when `SaveParty` bailed out on an empty name or a duplicate. Changing `SaveParty`'s signature would ripple to other callers I haven't checked, so I track the outcome in a private field instead. The field is reset to false on entry to `SaveParty` and set to true at the very end of the success path, next to where `FlgParty` is cleared. Every early `return`, including the empty-name check and the duplicate message, then leaves it false. The caller checks it and returns early, so the panel stays open with the user's input intact. Other callers of `SaveParty` ignore the field, so their behaviour is unchanged.

Edge cases include an exception from SQL partway through. The flag stays false and the panel stays open, which seems right. Another is the edit of a party whose name is unchanged: `ChkDuplPartyU` is given `this.Fn_sysid`, so presumably it excludes the party itself, but that is worth verifying. If it doesn't, every unchanged edit would now be blocked.

A test should pin down several things. Editing party A to the name and town of party B must leave A's row and B's address fields exactly as they were, with only B's `updt` and its `fmtran` timestamps changed. The save must leave the panel visible with the button text unchanged. A normal edit must still persist all fields and close the panel. An empty name must also keep the panel open. The rename routine needs the same duplicate-versus-unique checks.